Color conversions drift. When an HSV color becomes a high-resolution HSV color, and when HSV components become integer RGB channels, fractional results are truncated toward zero. Values end up one step low, so round trips give slightly darker or shifted colors. Conversions should round to the nearest integer.

The conversion that builds a HiResHsvColor takes a floating Hue, which is normalized earlier by adding 1536 when negative. It scales Saturation and Value by 255 and casts each result straight to int. The RGB component routine does the same with r, g and b. A cast truncates, so a channel that computes to 254.9999 from floating-point error becomes 254 rather than 255. Repeated conversions therefore lose a step each time. The fix is to wrap each cast in Math.Round so the nearest integer is chosen.

Math.Round defaults to banker's rounding, so exact .5 cases go to the even neighbor. That is acceptable here, and I leave it at the default. One edge case needs a look. After the negative-hue correction, Hue is probably below 1536, but rounding a value just under 1536 could yield 1536 itself. I need to check whether HiResHsvColor wraps or clamps that. Tests should pin pure white and primaries to exact 255/0 channels, and check that RGB to HSV to RGB round trips come back unchanged.